Hiding a single-instance panel (in-game, inventory, hidden-object, symbol or minigame) freezes it completely. It does not start until first shown and stops updating while hidden. Panels should initialise and keep running while hidden, with visibility only controlling whether they are visible.

Today ShowThis and HideThis in GenericPanel set m_visible and also flip the behaviour's enabled flag. The class summary says it outright: a hidden panel is a disabled behaviour that neither starts nor updates until shown. So visibility and "alive" are one switch. Any per-frame logic stops on hide, and Start-time setup waits for the first Show. Code that touches a panel before that probably finds it half-initialised. I want the two decoupled, so I'll leave enabled alone and let m_visible alone mean visibility. I'll also drop the summary sentence, since it would become false.

The catch is that derived panels now start and update while hidden, possibly before they have been given data. In SymbolHOPanel, ValidateButtons reads m_currentItems.Count, and that list may still be null. The right-scroll check therefore needs a null guard, and with no items the button should simply be off. The other derived panels' Start and Update methods still need a look for the same assumption. A test should confirm three things. Hiding leaves the panel enabled. A hidden panel runs Start. SymbolHOPanel validating with no items does not throw.